The client's hero master config class has no way to carry the per-level experience table. The server's config schema now sends an experience list ahead of the existing fields. Until the client contract matches the schema, the client cannot read hero experience, and the fields that follow are decoded at the wrong field numbers.

PBHeroMasterConf currently declares heroLevel as field 1, powerRank as field 2 and typeConf as field 3, all as lists. The schema it mirrors now has an integer list called exp at the front. The field numbers look like they follow alphabetical order of the names. If that holds, adding exp shifts heroLevel to 2, powerRank to 3 and typeConf to 4. I could append exp as field 4 to keep the old numbers, but then the client would disagree with what the server actually serialises. The numbering has to match the producer exactly, so I regenerate the class instead of hand-patching it. The nested PBTypeConf is unaffected.

Other generated classes change in the same pass, such as PBEvolveConf and the hero config container. Any client code that reads these lists by name keeps working. Cached binary config written with the old numbering would probably misdecode, though, so it needs to be cleared or regenerated. A test should deserialize a sample hero master payload and check that exp, heroLevel, powerRank and typeConf each land in the right list.